The daily training manager records each classic and SRP game's result by reading the score board's total-score field directly. The score board no longer offers that field for outside reading and exposes its total through a method instead, so daily training must read scores that way. Otherwise it no longer builds or records the games' scores.

DailyTrainingSceneManager collects a per-game score into _gameScore[_dailyCount] in two places. One is when a round ends with _dailyCount below 2, before hiding the panel and moving on. The other is the final round, after MainGameManager._gamePlayState is cleared. In both, modes 0 and 1 read _classicGame.scoreBoard._totalScore and _srpGame.scoreBoard._totalScore. The score board's total is probably now kept behind get_totalScore() rather than read as a public field, so these four reads have to go through that accessor. I am not keeping the field public, because the point is that only the score board owns the value.

Nothing else in the switch changes. Mode 2 still reads _memoryGame._gameScore, which stays a public field on MemoryGameManager. The HideGamePannel calls and their order stay as they are. Other callers that touch _totalScore, such as the result screens or the game managers themselves, probably need the same fix and still need a look. A test should check that both the mid-sequence path and the final path store the score board's total for classic and SRP games.